The test helpers that run a scalar SQL query against the School database always require a parameter. For plain counts and aggregates, callers therefore pad their queries with dummy clauses like WHERE @value with true, or WHERE @id = 0 with 0, just so there is something to bind. These clauses make the assertions harder to read and hide what is actually being compared against. I want the helpers to accept a query with no parameter, so that a count can be written as a bare SELECT count(*) while parameterised lookups keep working as they do now.

Right now Scalar in the Silverlight test class takes a SQL string and an object value. It opens an Npgsql connection built from the SchoolEntities entity connection string, binds value as a parameter named "value", and returns ExecuteScalar. Because the value is mandatory, every count query in EachQueryLoadsItsSet and in TheAppListsTheDepartmentsAndHoldsTheWebContext is written as SELECT count(*) FROM "X" WHERE @value, with true passed in. The WHERE clause exists only to give the mandatory parameter something to attach to. The web-side helper, SchoolEntitiesDataTest.Scalar(string sql, int id), has the same habit with WHERE @id = 0 and a 0 argument. Its callers include a string_agg query in another test class.

The cause is the signature, not the SQL. Someone reading the tests has to work out that WHERE true means "no filter". I want the parameter to be optional so the filter-less queries can say what they mean.

In the Silverlight helper I make value an optional object defaulting to null. I add the "value" parameter only when value is non-null. One option would be to always bind it, even when null. That is harmless when the SQL never references @value, but skipping the binding is cleaner and avoids sending a null whose type Npgsql has to guess. An overload with no parameter would also work, but it would duplicate the connection setup for no gain. The catch is that an explicit null now means "no parameter". A query that uses @value and is called with null would then fail with a missing-parameter error rather than comparing against NULL. No caller here does that, and comparing to NULL with = would never match anyway, so I accept it.

For the web-side helper the parameter is an int, so I give it a default of 0. I leave its body alone, so @id is still bound; an unused parameter is fine for Postgres through Npgsql. The risk is that someone who really means id 0 and someone who omits the argument look the same. That is acceptable because the callers I'm rewriting never reference @id. I'll probably check the body once more to confirm it binds unconditionally and nothing else depends on the old two-argument form.

Beyond this file, the department count in the web entities test and the string_agg query in GetDepartmentsReturnsTheDepartments drop their dummy clauses and arguments. The parameterised Name lookups by DepartmentID keep passing 1 in both projects and stay unchanged. Other callers of either Scalar elsewhere in the solution still compile, since the change only adds defaults. I should still search for any remaining WHERE @value or @id = 0 padding and simplify it too.

The tests themselves are the check. Each count assertion must still equal the loaded entity count, which proves that a parameter-free query runs through the helper and returns the same long as before. The Name lookup must still pass, showing the parameterised path is intact. The department ListBox test must still reach the same item count using the simplified query.